When a user enters a non-numeric gateway port, connecting throws a FormatException after the "establishing secure connection" loading dialog has already appeared. The app should instead reject the input with a clear message about the gateway port and never show the dialog.

Right now the method shows the loading dialog from UserDialogs.Instance.Loading and only then calls int.Parse on GatewayPort. Validation only checks that the port isn't blank, so an entry like "abc" gets through. The parse then throws a FormatException, and the dialog has already been opened. The existing comment there says as much. Wrapping the parse in a try/catch after the dialog would mean also dismissing the dialog, and would still flash it at the user. So I'll move the port check ahead of the dialog and use int.TryParse. On failure I show a toast with Resources.SecureGatewayPort and return false, the same way the earlier guards in this method fail.

TryParse rejects non-digits other than a leading sign or surrounding whitespace, and values that don't fit in an int. It doesn't check the valid port range, so something like 0 or 70000 still gets through. I'm leaving range checks out of this change. The parsed gatewayPort keeps feeding the later connection call as before. A test should cover three cases. A non-numeric port returns false and never opens the loading dialog. An out-of-int-range string behaves the same way. A valid numeric port still goes on to the secure connection step.